The class that holds the native interop declarations (the sk_raif_* entry points) is called Module1. The name says nothing about what the class is for, so callers such as the add-user, user-status, re-add and revoke wrappers read poorly. Rename it so its purpose as the home of native method declarations is obvious. Keep every call's behaviour the same.

The wrapper methods in this file fill the unmanaged structs (m_userinfo, m_user_requestinfo) through fixed pointers. They then call Module1.sk_raif_AddUser, Module1.sk_raif_UserStatus and Module1.sk_raif_ReAddUser, and read RefNum or UserDN back out of the structs. Module1 is an internal class that only declares the native library's entry points. I am renaming that class to NativeMethods, which is the usual name for a class that holds interop declarations. Adding a second, well-named wrapper class and leaving Module1 in place would keep two names for the same entry points, so a plain rename is cleaner. Because the class is internal, nothing outside the assembly can depend on the old name.

Every reference has to move with the class. That means the three call sites here and the sk_raif_RevokeUser call in the revoke wrapper. I should search the project for any remaining "Module1" text so the build doesn't break. The arguments, the ref passing and the result handling stay exactly as they are. ReAddUser's return value is still ignored. No behaviour changes, so the check is a clean compile and the existing wrapper tests still passing.